Several names in the Elastic client code and the workflow no longer describe what they hold or do. This misleads readers. Examples are a variable named as if it held a boolean when it holds a set of items, and a singular name used for a list. Rename them so the code reads truthfully, with no change in behaviour.

In AddItem, the result of GetItemsByAppId is stored in itemsExist. That name reads like a yes/no flag, but it is an enumerable of ElasticItemEntity. It is then turned into elasticItemEntities and checked with Any(). I'll rename it to existingItems, which matches the comment about updating an existing item rather than duplicating it. The same kind of cleanup applies in related places. The collections client stores a list in a variable named item, which should be items. It also has a temporary collections variable that can just be returned directly. The factory has _defaultRetryPolicy, which only handles Unauthorized responses, so _unauthorizedRetryPolicy fits better. Its CreateRequestHandlerAsync and CreateTusClientAsync are called without await and their results are used directly, so the Async suffix is probably misleading there.

These are pure renames, and nothing about control flow or the conditions changes. The real risk is missing a reference. Every use of the factory's renamed fields and methods needs updating, and the other changed files still need a look. The existing tests should pass unchanged. No new test is needed beyond making sure the build succeeds and the AddItem paths behave exactly as they did before.